The Twitter account code has the service's base address hard-coded in two places: credential verification and profile image upload. That makes it impossible to point these calls at a different endpoint without recompiling. The base address should come from the application's preferences instead, like other configurable settings.

At present the credential check builds an XmlReader on a fixed Twitter URL ending in /account/verify_credentials.xml. The profile image upload creates an HttpWebRequest on a second fixed URL ending in /account/update_profile_image.xml. If the service moves, or someone wants a test or proxy endpoint, both literals must be edited and the program rebuilt.

I'll read the base from Preferencer.Instance.GetAttribute(XmlNodes.Twitter, XmlAttributes.Location) and append the same relative paths. I'm using the existing preferences store rather than a new constant or config mechanism, so the value stays alongside other settings. The stored Location must not end with a slash, or the path would contain a double slash. It also has to exist in the default preferences. The Twitter node and Location attribute probably need adding to the preference defaults and the enums, and that needs a check. A test should confirm that both requests go to the configured base plus the unchanged path.